The escape-level enemies have no test coverage. These are the truck (tahac), the cable car, the boss cable car and the crane cabin with its operator. Nothing pins down how they behave. That covers when the truck starts and how fast it drives before and after its full-speed line, how it slows near the rex or when damaged, how the cable cars run, how the boss shuttles, how the crane cabin slides and drops its operator, and that an enemy reaching the right border fails the level with the right reason text. Tests are wanted so tuning or refactoring can't silently break this level.

The enemy tests cover other enemies, and they build a level with the `level` helper and `nepriatel.vozidlo` before asserting on rigidbodies. The vehicles of the escape sequence are not exercised at all: `tahac_skript`, `lanovka_skript`, `lanovka_boss_skript` and `kabika_zeriav_skript`. Their numbers are easy to break without noticing. These include the truck's 1 s freeze when the rex starts within 30, its 30 speed before the full-speed line and 20 past it (15 near the rex), the cable car's wheel velocity of 7 × 0.6, and the failure texts. The values I plan to assert come from my reading of those scripts, so I should confirm each one against the code as I write it.

I plan one long scenario test and one smaller one. The long one places the truck at 25, a cable car at 8, the boss at -15 and the crane cabin at 50 with a `panko_zeriavnik`. It also adds the full-speed boundary object at 60 and the elevator start/stop audio sources the cabin looks up. The test walks through the level's timeline in a single run. Splitting it into many small tests would rebuild the level each time, and it would lose the ordering that matters. The boss first going left and later turning is one example. The failure only fires after the truck has passed its line.

One difficulty is that the host doesn't solve joints. The cable car bodies would sit still while their wheels drive. Rather than add joint solving to the test host, I move each body to its front wheel every frame inside a local `jazda` helper. I say so in a comment so nobody mistakes it for the script's behaviour. The second test does the same thing by hand: it teleports the cable car past 200 to trigger its escape reason.

Edge cases to pin down:
- The truck stays at FreezeAll with x unchanged during the first half second.
- The cable car's sound pitch reaches at least 0.9 once it starts.
- The cabin's first damage (zivot 90) slides it to a local y of about -13.38 and carries the operator to about 5.133. The elevator_stop sound should be playing by then.
- At zivot 50 the operator becomes a simulated, enabled panko and the cabin object is destroyed.

In the second test the rex stands at 55 next to a truck at 70 past the line. The truck should cap at 15 rather than 20. Damaging it to zivot 70 should bring it below 1 in half a second.

For the level outcome, `_game.failed_vybehlo` must stay false until the truck passes border_right beyond 200. It must then be true, and `Canvas/failed/dovod_failed_txt` must read "truck escaped". The cable car's own escape must read "cable car escaped". Both strings need checking against the scripts before I fix them in the test.

Velocity checks use ranges, not exact values, because acceleration and frame stepping make exact numbers brittle. Positions at known timings use precision-limited equality. No production code changes. The only additions are the two facts in this test class, reusing the existing `karo`, `nepriatel.cesta` and `panko_builder` helpers.